Calling Initialize a second time on the static logger leaves the previous logger's file open. The earlier file should be released before a new one is opened. Logging should also avoid acting on a logger that changes between the null check and the write.

Right now Initialize replaces _mylogger with a new FileLogger without touching the old one, so any file the earlier logger opened stays held. It is probably never closed until the process exits, which can lock the file. The static class already has a Close method, so I call it at the top of Initialize rather than duplicating any disposal logic. Close probably nulls _mylogger, which is harmless because the field is reassigned right after. If opening the new file throws, the old file is still closed and a writerless logger remains, and the comment should say so. I still need to check that Close tolerates a null or never-opened logger, because the very first Initialize goes through it.

Logging currently reads _mylogger twice. A Close on another thread between the check and the call could make the second read null. Copying the field into a local once closes that gap without adding locking. A test should initialize twice with different files and confirm the first file can then be opened exclusively. It should also confirm that Logging before Initialize and after Close stays a silent no-op.